The push/inset sub-object command moves geometry by the raw number typed into its distance field. It ignores the document's unit settings, so the move comes out wrong unless the model happens to use universal units. The push distance should be applied in universal units, whether the magnitude follows the vertex normal or not.

Right now the code already computes `tmp` from `PushDistance.InUniversal()`, just under a comment about the near-zero fallback. But `moveDescription.FirstMovementDistance` is set from `this.PushDistance.DistanceInUnits` in both places: the unconditional assignment and the `IwMagnitudeType.AlongVertexNormal` branch. So the converted value is computed and then ignored, and the move uses the unconverted number. `OptionalSecondMovementDistance` copies `FirstMovementDistance`, so it inherits the same mistake.

The fix is to assign `tmp` in both spots, which also corrects the second distance through the existing copy. I keep the branch as it is, even though it now does the same thing, to keep the change small. A test should set a document unit other than the universal one, run the push under both magnitude types, and check that both movement distances equal the converted value. It should also check a near-zero distance, probably the case `InUniversal` handles.